After the launcher update downloads, the dialog should stay open for five seconds in total and then restart to install. Today the UI freezes during that wait. Downloads over a minute can also wait again for no reason. After shutdown is requested, the code still runs the failed-download path. Each of these should stop.

When the download result is not null, the dialog checks `passedTime.Seconds < 5` and calls `Thread.Sleep((5 - passedTime.Seconds) * 1000)`. `Seconds` is only the seconds component of the span. A download of one minute and two seconds reads as 2, so it sleeps three more seconds even though far more than five have passed. Fractions are dropped too, so 4.5 s sleeps a full second. `Thread.Sleep` also blocks the calling thread, which is probably the UI thread, so the dialog freezes. After `RestartAndInstall` and `Application.Current.Shutdown()`, nothing leaves the method, so control falls through to the code meant for a null download result.

I will compare the whole span against `TimeSpan.FromSeconds(5)` and await `Task.Delay` for the exact remainder. Await only works because the method already seems to be async. That needs a look, along with whether anything waits on its outcome. I will then return straight after calling `Shutdown`. At exactly five seconds or more, there is no wait. A test should pin three things: a short download waits only the remainder, a download over a minute adds no delay, and the null-result path is not reached after a successful download.